When a server response to the share-code lookup has no error_code, the client throws a NullReferenceException from the result check, which sits outside the try block, instead of returning a status code. A missing error_code should count as a server rejection, so callers get an ordinary failure code rather than an unhandled exception.

Right now, after the response is deserialized into arResponse, the code calls this.arResponse.error_code.Equals(...) twice. The first call is against API_RESPONSE_VALUE_ShareCodeNotFoundErrorCode. The second is the nonzero check against API_RESPONSE_VALUE_SafeErrorCode. If the JSON has no error_code, the field is null and the first Equals throws. The existing comment even says so. I could add a null check before the branches, or move the checks inside the try. The smaller fix is to turn each comparison around so the constant is the receiver. The constants are probably non-null strings, so Equals(null) returns false.

With that, the not-found test quietly fails and the nonzero test returns ERRORCODE_Failed_ServerRejected. That is the result I want. The order of the two checks stays the same, with not-found first so it can still be reached. The logged ErrorCode text for a null value is just empty. The same pattern appears in the sibling web client methods, so they get the same swap and comment update. In some of them, arResponse itself can be null when the body deserializes to null. That still throws, and it needs a separate look. Tests should pin three cases: a missing error_code gives ServerRejected, the not-found code still gives ShareCodeNotFound, and "0" passes.